The printing code for the Perechen report is hard to read because several local variables have vague, cryptic or misspelled names. In the header builder there are `d` and `shortName2`. In the subdivision-filling routine there are `subDiv`, `rep` and `id`. The footer builder has `footerBolcks`. Anyone who maintains this code has to decode each name before they can follow the logic, and that slows down later fixes. I want these locals renamed so that each name says what it holds. Printed output and behaviour must stay exactly as they are.

The header builder fetches the payer document type dictionary into a variable called `d`. It checks whether the dictionary contains the converted `PayerDocType` and, if so, reads the type name. It then wraps the payer's short name with a regex that inserts a line break after a 30-character run followed by whitespace, and stores the result in `shortName2`. That value goes into the "УТВЕРЖДЕНО" title. `ReplaceValuesInDGV` creates a `PayerSubdivisionDB` named `subDiv` and, for each grid row, finds the matching report row and stores it in `rep`. If the row is not a subdivision row, it resolves a department id into `id` and writes either a blank or the department name into the `SubDivName` cell. `GettActualReportFooter` builds its four string blocks into a list misspelled `footerBolcks`.

None of this is broken in behaviour. The problem is readability alone. `d` and `id` carry no meaning. `rep` could mean report, repository or repetition, and it sits next to a `report` parameter, which invites confusion. `shortName2` suggests a second name rather than a wrapped one. `subDiv` reads like a subdivision entity when it is really a data-access object. `footerBolcks` is a typo. I plan to use `docTypes`, `wrappedShortName`, `subdivisionDB`, `reportRow`, `departmentId` and `footerBlocks`, because each one says what the value is in the terms the surrounding comments already use.

I am keeping the change purely to local names. I could also tidy the repeated `Convert.ToInt32(report.PayerDocType)` calls into a single `TryGetValue`, or fix the doubled "t" in the method name `GettActualReportFooter`. Renaming the method changes a public member, though, and probably has callers elsewhere that would need updating. That belongs in a separate, deliberate change. Restructuring the lookup also stops being a rename and would need its own review. Keeping this edit behaviour-neutral makes it trivial to verify.

For edge cases, I need to make sure no new name collides with anything already in scope. `reportRow` must not shadow the `report` parameter or the loop's `row` variable, and it doesn't, since the names differ. `departmentId` and `subdivisionDB` are unique within the method. Inside the lambda passed to `report.Rows.Find`, the parameter `it` is untouched. Every use has to be renamed consistently: the `ContainsKey` check and the indexer, the `IsSubdivisionRow` and `DepartmentCode` accesses, the `< 0` check and the `GetDepartmentNameById` argument, and all six references to the footer list including the final `TitleEndPrintBlock` constructor call. If I miss one, the build fails, so the compiler is the main safety net.

Nothing else should need to change. These are all method-local identifiers, so no other file references them, and no public signature moves.

On testing, there is nothing new to pin down. The point is that output is identical. A useful check would render a report whose short name is longer than 30 characters, with a known and an unknown document type code. The wrapped header title, the empty type line for the unknown code, the blank versus named `SubDivName` cells, and the four footer blocks should all come out the same before and after. If snapshot-style tests for these print blocks already exist, they should pass unchanged.